Several places in the PGP key-handling code still test against bare numbers: signature types 0x1F and 0x18, key version 3, and the two marker bytes 0x80/0x11 that tag an additional-decryption-key (ADK) entry. The marker pair is also spelled three different ways across files ((byte)0x80, 0x11 and decimal 17). Code that writes ADK entries and code that reads them back must agree byte for byte, and today nothing ties them together. I want every one of these values to have a single named definition, with no change in behaviour.

This class does five literal checks. It calls GetSignaturesOfType(0x1F) to find direct-key signatures that carry revocation keys. It calls GetExpirationTimeFromSig(key, false, 0x18) for subkey binding expiry. IsLegacyRSAKey compares the master key's Version to 3. Two ADK loops test d[0] == 0x80 and d[1] == 0x11 on hashed Placeholder subpackets signed by the master key. One loop counts matches and the other returns the entry at adkIndex. The same pair appears in three loops in other readers and in the writer that builds the 22-byte ADK subpacket. The writer spells it (byte)(0x80) and 17. If any copy drifts, entries stop being found or the count and the index lookup disagree.

For the signature types I'll use PgpSignature.DirectKey and PgpSignature.SubkeyBinding, which already name exactly these values, rather than making local copies. The marker bytes have no library name, so I'll add ADK_BYTE_0 and ADK_BYTE_1 on CalvoRia.BC.BaseLib. Every reader and the writer use that class, and the writer needs both in a byte array, so they should probably be byte-typed constants. For version 3 I'll add PGPLib.LEGACY_RSA_KEY, since the symmetric-algorithm fallback that picks IDEA also tests encKey.Version == 3. I still need to search for any remaining 0x80/0x11 or version literals I haven't touched.

Nothing else should change. The loops still index d[0] and d[1] directly with no length check, and the comments there stay accurate. The existing comments that mention 0x1F and 0x18 still describe the values correctly. Tests should check that these still behave the same:
- A key written with an ADK reports it through the count and returns the same fingerprint through the index lookup.
- IsLegacyRSAKey is true for a version 3 key and false for a version 4 key.
- Subkey expiry still comes from binding signatures.
- Revocation keys still come from direct-key signatures.